The obstacle course in this stretch of track has only ground-level hurdles, so the slide (swipe down) move never matters. Add a raised truck trailer in the left lane that ends the run on contact unless the player rolls under it. This gives sliding a real use.

The segment builder places plain hurdles with Hurdle(group.transform, lane, z) at lanes 1, 2 and 0, at offsets from + 180, + 260 and + 340. It also lays a row of pickups and some coins. Every obstacle sits on the ground, so there is nothing the player must duck under. Hurdle seems to accept an optional prefab name and returns the spawned object, since I can pass "truck" and then adjust it. I would rather reuse that than write a new spawn helper. I put the truck in lane 0 at from + 300, in the gap before the lane-0 hurdle at + 340. I lift it by 1 on y and set its BoxCollider size to 2 × 1.5 × 4, so a rolling player passes under while a running player hits it.

How Hurdle handles a non-default prefab still needs a look. In particular I need to know whether "truck" has a BoxCollider at all, because GetComponent would return null otherwise. The test should cover both outcomes. In one case the player moves to the left lane and just waits, and the run should end with z around 445–450. In the other the player swipes down shortly before the truck and should survive past z 455.